The test host's tap helper misbehaves. When a name is not on the top screen or the top bar, it can find an object of that name inside some other GUI screen and tap it there. It also returns before screen transitions finish, so the next tap lands on a screen that is still moving. Taps should reach only what a player could reach, and sequenced taps should behave as they would for a player.

Target looks for the active object first on the topmost open screen, then on the top bar. If neither has it, it falls back to EngineHost.Find, which searches everywhere. That fallback can return a button that sits inside a hidden or lower screen whose root carries a GUI_Base. A test then "taps" something no player could touch. I am keeping the fallback for objects that live outside the screens, but it now returns null when the found transform's root has a GUI_Base. The doc comment needs updating to say "outside the screens".

After the tap, the helper steps once and clears hits. The screens are still animating at that point, so an immediate second tap hits them mid-move. I am adding EngineHost.Run(1f) at the end of the tap so the screens settle first. A test should pin down two things. A name that exists only in a non-top screen must yield null. Two back-to-back taps across a screen change must each hit the right screen.